Opening "My Recordings" before anything has ever been recorded fails, because the recordings folder does not exist yet. The dialog should open normally, with an empty file list and the playback controls disabled, and no error should reach the user.

When the Recordings dialog loads its list, it resets `files`, clears `lvFiles`, and calls `GetFiles(recDir)` straight away. On a fresh setup nothing has created `recDir` yet, so the directory enumeration inside `GetFiles` probably throws. That surfaces as an unhandled exception on the UI thread. The smallest fix is to make sure the folder exists before walking it. I create it with `Directory.CreateDirectory` only when `Directory.Exists` returns false. I prefer this to catching the exception or skipping the listing, because later code, such as saving recordings or opening the folder, can then rely on the folder being there. The list then comes out empty, which is the state the user should see.

The test covers this case in the existing My Recordings scenario, before any files or the "old" subfolder are created. It hooks `Application.ThreadException` to catch any error, opens the dialog through `mnuMyRecordings_Click`, and checks two things: `lvFiles` has zero items and `pnlPlaybackControls` is disabled. It then unhooks the handler and asserts that no exception was recorded.